The configuration-files migration deletes each .lscx file from the folder as soon as its row is queued, well before the database has committed anything. If the migration then fails, or is only used to generate a script, the files are lost and nothing holds their content. A file should be removed only after its row is stored in the database.

Right now Up in StoreConfigurationFiles reads each file, calls InsertData with its bytes, and then calls File.Delete on the path. InsertData only queues an operation on the migrationBuilder. Nothing is written to the database until EF runs the migration, so the delete happens too early. If Migrate later fails, the file is already gone and has no row. Building the operations for a script deletes the files too. The comment inside the try also admits that a failed delete leaves a queued row, so a second run would insert the same content again.

My plan is to have Up record each path it read in a public static ImportedFiles list instead of deleting it. Up has no later hook that knows when the transaction is done, so the deletion moves to the app startup code, right after the ConfigDbContext using block in which db.Database.Migrate() is called. That code loops over the list and deletes each file, swallowing errors per file, so a locked file simply stays. Being static means the list lives for the whole process. If Migrate throws, the loop is probably never reached and the files stay. A test should check three things: after a successful Migrate the files are gone and the rows exist, after a failed Migrate the files remain, and producing a script alone deletes nothing.